For String, Phone, eMail and Undefined fields, bad input such as a malformed e-mail, a too-short string or a phone with letters is accepted silently instead of being rejected with an error. Bad input should always be rejected. Only empty text should still be allowed when ShowEmpty is on.

Today UndoText sets e.Cancel and e.ErrMessage only when ShowEmpty is false. uType forces ShowEmpty to true for Phone and the default branch, and the comments say String and eMail get the same. So for these types a validation failure never cancels, and the event args keep no value. A bad e-mail or a short name is not reported. Users have to set ShowEmpty to false by hand to get rejection, which also rejects empty text. I want ShowEmpty to mean only that an empty field is allowed. So UndoText cancels whenever ShowEmpty is false or the box's text is non-empty. With ShowEmpty on and empty text, it lets the input through as an empty value. I'd rather do this than stop uType from forcing ShowEmpty, since that would change empty handling for every one of these types.

The comments in uType and UndoText need new wording. The test that switched ShowEmpty off should keep its cases without that setting and add a Phone case like "088-12ab". The example's comment on ShowEmpty = false should now say it is there to reject empty text.